The helper that decides whether the player's current media is one of the listed video formats is named GetMediaType. It returns a bool rather than a type, so the tag-popup check in AddTagCommand_Execute reads misleadingly. Its parameter is named `Type`, which shadows the framework name. Rename both so the intent is clear, with no change in behaviour.

The private method takes an EMediaType and switches over cases such as ASF and AVI to return true or false. Its only caller shown is AddTagCommand_Execute. That method returns early when the player is in PlayStates.Play and the helper returns true, and the comment there explains it as "no tag popup while playing one of the listed video formats." The name GetMediaType suggests a getter. The capitalised `Type` parameter collides visually with System.Type. I'll rename the method to a predicate-style name, IsVideoMediaType, and the parameter to mediaType. I'm leaving the case list and return values exactly as they are.

The method is private, so outside code can't depend on it. I still need to search the project for any other use of GetMediaType that has to switch to the new name. Behaviour doesn't change, so existing tests of the tag command still apply. A useful test would check that no tag popup appears while a listed format such as AVI is playing.